In the hand-stamp path section of the CAD editor view model, the result of looking up the path at the current progress checkpoint is held in a local named `value0`. That name says nothing about what it holds, and it is easy to confuse with the `value` it is derived from. Please give it a name that says it is the path reading at the current checkpoint, without changing any behaviour, so the block is easier to read and maintain.

Right now the block calls `HandStampProcess.PathAt(value, _hstProgress / 100.0)` and stores the result in `value0`. It then uses it in three places: `HandStampProcess.PathAtText` renders the "Current" line, `HandStampPoseNow` builds the "Pose" line, and the `Away.Count > 0` check later in the same method decides whether to add the AwayHit warning. Because `value0` looks like a variant of `value`, a reader can mistake it for the whole path, when it is really a reading at one checkpoint. The comment before the warning check even has to point out that the warning depends on the current pose and not on the whole path. I'll rename it to `reading`, which matches what `PathAt` returns and makes that comment easier to follow.

This is a pure rename of a local, so the only risk is missing one of its uses. I need to update all three, including the `Away` check further down the method, and make sure `reading` doesn't clash with another local in that scope. Nothing outside the method refers to it. No new test is needed. If there are existing tests that check the Current and Pose lines and whether the warning appears, they should pass unchanged.